The company-record business object cannot currently load the company record (key "Q1") from the TBL file, so callers that need the company's name, serial, company count and number, IFRS start date and electronic-invoicing settings get nothing usable. It should read that record from the session's company folder, or from the folder of the company set with ForceNumEnterprise, and return it through the usual DTO. When the file or record cannot be read, it should return the object's normal initial defaults instead of failing. This matters because screens and checks that depend on company data break without it.

The class already has ForceNumEnterprise and a file-status helper that moves the status into offset 4296 of _MF_OSBLOCK, with the FCD starting at 4304. It also refers to _MF_LITBLOCK and calls Inicializar. Nothing in it probably sets up either block, and there is no read method. The sibling business objects being brought up alongside it (the user record in the same TBL file, the routes file, the predefined vouchers) show the pattern I want. A static constructor fills the literal pool, an instance constructor sizes the block, and a public method opens the file with FCD.Preparar and FCD.Ruta, reads by key or in sequence, and closes.

The literal pool has to be exactly what Inicializar expects, because the DTO defaults are copied from it. That means 787 bytes of spaces, the file name "TBL" at offset 2, "0000" at 35, "00" at 675, and "S" in the one-byte slots at 482 and 560. The file name is taken from offset 2 for 29 bytes when the path is built, so padding with spaces matters. The working block is 4304 bytes plus FCD.Tamano, which leaves room for the 4096-byte record, the status and the FCD.

In Cargar I call Inicializar first, so a failed open or read still returns the defaults. Then I put "Q1" into the 10-byte key at offset 0 and prepare the FCD with record length 4096, key at 0 for 10, and the path from FCD.Ruta with the company-folder flag and iForceEnterprise_00000C0D. After that I open (0x00). Only if the open succeeds do I read (0xF6), and only if the read succeeds do I copy the fields into the DTO. I close (0x80) whenever the open succeeded, even when the read failed, so no handle is left behind. The K_1 sibling factors this into a private perform helper because two public methods share it. Here there is a single caller, so I keep it inline rather than add a helper with one use.

The field mapping follows the record layout:
- name at 82 for 50
- serial at 132 for 15
- company count at 161 for 2
- company number at 163 for 2
- IFRS start date at 100 for 8
- one-byte flags at 1600 and 2097
- invoicing code at 2252 for 2

Each is a Reference into the block. I use the same type codes the other objects use for alphanumeric and numeric fields; what those constants encode exactly is unclear, so I copy them as they are used elsewhere. Everything runs between Control.ProgramEnter and ProgramExit in a finally, as the other methods do. Because the DTO holds References into _MF_OSBLOCK, a later call on the same instance overwrites the values an earlier DTO points at. That matches the siblings, but callers probably need a look.

Tests should cover four cases. First, a present record fills every field from the right offsets and lengths. Second, a missing file or missing "Q1" record returns the Inicializar defaults: blank name and zero company count and number. Third, after ForceNumEnterprise the path resolves to that company's folder. Fourth, the file is closed after a failed read, so a second call still opens it cleanly.